In the enemy movement code, the private field `A2` holds the amplitude that is randomly scaled each half-cycle. Its name says nothing about what it is for. That makes the vertical oscillation logic harder to read and maintain. The field should carry a name that describes its purpose, with behaviour left exactly as it is.

Today `A2` is set when `timer` equals 1 or `T / 2 + 1`. It gets `A * Math.Max(cRandom.Next(20), 5) / 20`, which is the base amplitude `A` scaled by a random factor. The existing comment already describes that factor. The value then feeds the `AddVector.Y` increment together with `Cos` and `T`. The name `A2` reads like a second constant amplitude or a squared value, not a per-half-cycle randomized one. That is the readability problem. Renaming it to `RandomA` matches the style of the neighbouring `A`, `T` and `Cos` and states plainly that it is the randomized version of `A`.

This is a pure rename of a private field, so the only places to update are its declaration, the assignment and the use in the Y increment. The expressions stay the same and no other file has to change. There is no new logic to test. An existing behaviour check of the enemy's vertical motion, if there is one, should pass unchanged, and a clean build confirms nothing else refers to the old name.